Trace rollover stops working once the rolled file numbers wrap around. With a limited number of rolled files, the first rollover that reuses a number finds that file already there, and the move fails. The oldest rolled file should simply be replaced, so that a long-running trace keeps a fixed set of files and keeps logging. The P003 test should prove this with a trace long enough to wrap.

When the current trace component is full, the rollover code builds a target name from the base filename, RolloverFilenameIdent, RolloverNextNumber and the extension, then calls File.Move from the current component to that target. The comment there speaks of merging the current component into the rollover component, but File.Move does no merging. It probably throws when the destination exists. That is exactly the case after the numbers wrap, because the target then names the oldest rolled file. The rollover semantics intend that file to be discarded, so I delete the target before the move. File.Delete does nothing when the file is missing, so the first pass through the numbers behaves as before. I also rewrite the comment to say that the current component takes the place of the file with this number, which after a wrap is the oldest.

The existing P003 test writes only 600 lines of 1,000 characters. That produces a couple of files and never wraps, so it cannot catch this. I set RolloverFileNumber to 3 and write 2,600 lines. By the test's own reckoning, that fills more than four files of 512 KB, so the rolled numbers go 1, 2, 3 and back to 1. The test should require exactly four p003trace files, the current one plus three rolled, each still under 600 * 1024 bytes. I move the error and the filtered verbose message after the bulk writes. The error must appear in p003trace.log itself, and "not wanted" must appear in none of the files.